When a saved product or configuration file is loaded, the TI MCU firmware version and path come back as copies of the main firmware version and path, not as their own stored values. Each field should restore its own value, so the TI MCU firmware information stays correct across saves and loads.

In the load routine, each field is read in order with reader.ProtectAnalyseStringDataStr, passing the field's current value. FirmwareVersion and FirmwarePath pass their own fields. The two TI MCU lines, though, pass this.FirmwareVersion and this.FirmwarePath, which looks like a copy-paste slip. The read probably uses the argument as a default or fallback, so the TI MCU fields can inherit the main firmware values. I want each call to pass its own field, FirmwareVersion_TI_MCU and FirmwarePath_TI_MCU, matching how the lines around them work.

I leave the order of reads alone because the stream layout depends on it. The save side still needs a check to confirm it writes the TI MCU fields in the same positions. A round-trip test should give the main and TI MCU version and path distinct values, save, reload, and check that each field keeps its own value. It should also check that a TI MCU field with no stored data does not take on the main firmware string.